The user-string-to-variable semantic checker reports undefined labels, unknown class or type labels, and missing members as warnings. It reuses codes borrowed from general control errors to do so. The codes recorded for these warnings should be dedicated warning codes that say what happened. The translator's tolerance rules must keep working: it still builds a variable for an undefined label, and for a missing member when member-access errors are ignored.

Right now the checker's ErrorUndefinedLabel, ErrorUnknownClassLabel, ErrorUnknownTypeLabel and ErrorNotFoundMember overrides call RecordWarningAndSetError with codes such as E_Ctrl_UndefinedLabel and E_Ctrl_UnknownMember. UserStringToVariableTranslator compares each error's ErrorNumber against these same codes. If it matches the undefined-label code, it calls Translate(collection) to build a variable anyway. If it matches the unknown-member code, it does the same, but only when option.IgnoredErrorMemberAccess is set. Otherwise it falls through to the null return. Because the producer and the consumer are tied by the code value, I can't switch the checker to WarningUndefinedLabel, WarningUnknownClassLabel, WarningUnknownTypeLabel and WarningNotFoundMember on its own. The translator would stop recognising them and would return null where it now returns a variable.

So both checks in the translator move to the new codes together with the checker. The class and type label codes aren't tested in the translator, so they only change in the checker. I'm also adding a DataType using alias in two other files, probably to settle an ambiguous name. Tests should pin down three things: an undefined label still yields a variable; an unknown member yields a variable only when IgnoredErrorMemberAccess is set; and the recorded warnings carry the new codes.